The tutorial manager's helper methods are misspelled. Callers in the tutorial scripts have to write "Creat" in place of "Create" when they build the window cut and the red arrow, and the private guide-position helpers on the manager carry the same misspelling along with "Guid" in place of "Guide". This looks careless and makes the methods harder to find by search. New code can also easily drift between the two spellings. The public helpers and their call sites across the tutorial classes should use correct English names. Tutorial behaviour must not change.

TutorialManager exposes two public helpers that each take a prefab path and return a GameObject: CreatWindowCut, which builds the highlight mask, and CreatRedArrow. It also has two private helpers, ClearGuidPos and CreatGuidePos, used when the tip text is positioned. The tutorial step classes call the public pair. That includes the three highlight steps in this class (two enemies, the defence bar, the combo bar), and the same calls appear in the spell-skill, magic-ball, bounce, upgrade and main-scene tutorials. The only problem is the spelling. Nothing is wrong in the logic.

I am renaming the methods themselves instead of adding correctly spelled wrappers and keeping the old names. Wrappers would leave two spellings alive and would not fix the root issue. Every caller I know of can be updated together, so a clean rename is cheap. In this class I only touch the call sites. The string arguments such as "windowMask_2Enemies" and "Arrow2Enemies" stay exactly as they are, because they name prefabs, and changing them would break loading. Also untouched are the analytics event names like "HighLightDenfence", the GameObject.Find and tag lookups, and the positioning math.

The public methods change, so every reference has to move with them or the project will not compile. That includes possible calls from scenes or UnityEvents wired by string, which still need a look. The private ClearGuidePos and CreateGuidePos only have callers inside TutorialManager. A compile is the main check. Beyond that, running through each tutorial step and confirming that the masks and red arrows still appear in the same place should pin down that behaviour is unchanged.